When someone edits a standard invoice item's definition (name, price, tax, VAT code and so on), every building that uses the item keeps billing it as if nothing changed. Any such edit should mark the item inactive for all buildings, with a reason, so each building gets reviewed again before the new definition is used.

Right now the module view saves an edited standard item through the generic UpdateAsync on common_invoice_items, and nothing touches common_invoice_items_map. The per-building rows stay active even when the definition under them has changed. I want one gateway operation that saves the definition and then sets is_active = 0 and reason_inactive on every map row with that item_id. That way every caller that edits an item gets the deactivation, instead of each view having to remember a second step. The reason text comes from the caller, so the view can pass its localized message. Creating a new item still goes through InsertAsync. A new item has no map rows yet, so nothing needs deactivating.

The two statements run one after the other with no transaction. I should probably check whether the gateway supports one. The view's edit branch switches to the new method. The workspace test has to insert the map row before the edit and then assert that the row has object_id unchanged, is_active false and reason_inactive "Review". Archiving afterward still uses plain UpdateAsync, so it does not trigger deactivation.